Two things are wrong with how the editor remembers windows and settings in its config file. First, under Mono a form whose position and size were saved does not come back at that size. It grows a little every time it is reopened, because the saved bounds are overridden when the form loads. Second, the program has no way to keep its own settings between runs, only form placements. Saved windows should reopen exactly as they were left. Program options, such as the ones Edit > Options sets, should persist too.

Today FormNode loads the XML document lazily on first use, then returns the child named after the form under a "Forms" element below the root. The restore routine returns false if no "w" attribute was ever saved. Otherwise it sets StartPosition to Manual, assigns Bounds from x, y, w and h, and maximizes if the saved state says so. The growth comes from Mono: it scales a form to its font during Load, after our Bounds assignment, so the saved size gets inflated, saved again on close, and inflated again next time.

For the size, I keep setting Bounds before the form shows. I also hook form.Load and put the same rectangle back there. Load runs after Mono's scaling, so the rectangle wins, and nothing else about the restore path changes. For settings, the lazy-load-then-GetOrAddChild logic should not be copied. I factor it into a Section(name) helper that returns any top-level element, so FormNode becomes Section("Forms") plus the form's child. Program settings then live as attributes of a "Settings" element. GetInt parses the attribute with TryParse and returns the caller's default when the attribute is missing or unparsable. SetInt writes the attribute and saves the document immediately, so a setting survives even if the program does not close cleanly.

Tests should check two things. A form saved, closed and reopened keeps identical bounds across several rounds. An int setting round-trips through the file and falls back to its default when absent. Callers such as the Options dialog still need wiring to these accessors.